A freshly created error and warning list view model cannot be used right away. Setting its items and typing a filter should narrow the list to the matching entries, with nothing marked as ignored, even though the user has not ignored any items yet.

In the error and warnings view model, the ignoredItems field is declared without an initializer, so it stays null until something assigns it. Any path that reads it before then will fail, probably with a null reference. That likely includes filtering the items and working out IsIgnored for each entry. The simplest fix is to start the field as an empty List of ErrorWarningItem at its declaration. The alternative is a null check at every use, which is easy to miss in one place. Creating the list in the constructor is also weaker, because the field initializer covers every constructor the object gets built with. The __Generated and Utils usings no longer seem needed here, so I drop them, in line with the same cleanup in the neighbouring view files.

A test should build the view model with an object initializer and give it two items, an error whose text contains "S1" and a warning. It then sets Filter to "s1" and expects exactly one item in ItemsCollectionView. That item should be an error, and it should not be ignored.